When image data can't be recognised, `DetectImageExtension` quietly treats it as a PNG whenever the caller passes an empty fallback. Callers then can't tell real images from junk or non-image payloads, so bad data gets saved or sent as ".png". An empty fallback should mean "not an image", so that callers can detect and skip such data.

Today `DetectImageExtension` checks for JPEG, WebP, GIF and BMP signatures, plus one more test that I haven't looked at closely. It returns the fallback when nothing matches or when fewer than 4 bytes are given. Both of those paths also replace a blank or whitespace fallback with ".png". So a caller that passes an empty string to mean "tell me if this isn't an image" gets ".png" back and cannot make that distinction. I'll return the fallback exactly as given in both places, so an empty fallback comes back empty. I won't add a separate boolean result, because the fallback parameter already lets each caller choose. I'll also update the comment to describe what empty now means.

The risk is in callers that relied on the implicit ".png". Every call site that passes an empty or whitespace fallback needs a look: it must either pass ".png" explicitly or handle the empty return. A whitespace fallback now also passes through unchanged. Tests should pin down that unrecognised bytes with an empty fallback give "", that null or short input gives the fallback verbatim, and that known signatures still win over any fallback.